The backpack test breaks whenever the account's backpack holds anything besides the selection box and the gift box, even though the test only cares about those two. It should check that both are shown, and tolerate other items.

Right now the test opens the backpack from the home scene and collects the itemID of every active Backpack_MainUI.ItemElement. It sorts them descending and asserts equality with exactly SelectionBox followed by GiftBox. That makes the test depend on the full inventory of whatever account it runs against. Any extra item, such as a reward from another test or a seeded item, fails it before the box-opening steps that follow. It also leans on those two IDs sorting in that particular order, which has nothing to do with what is being tested.

I'd rather turn the shown IDs into a HashSet and use xUnit's Assert.Subset, with the shown set as the expected superset and the pair {SelectionBox, GiftBox} as the subset. This drops the ordering and the exact count, and still fails if either box is missing. It also ignores the same ID showing up twice, which seems fine here. The store test's expected diamond-shortage dialog text needs updating to the longer prompt as well.